The City scene is still an empty shell. All it gets is the GUI, so none of its managers, buildings, plots, roads, nature, vehicles or boats exist, and the game cannot be played past the choose screen. The car version of the preloader has its graphics but cannot animate, because its car and the objects beside the road have nothing to follow. The popup prefabs (adjust sum, dilemma, ultimatum, news, tutorial, info, quiz, quit) load without their scripts on the root. The City scene should be fully described with its inspector values. The preloader animation and the popups should work.

Today `Scenes.Start` sets `Engine.BuildScene` and loads the first scene. Each scene's part is built in code inside this one static class. `BuildCity` only calls `Gui()`, so the managers the gameplay scripts look up are missing, and so is the building hierarchy. The preloader's "Graphics Car" child gets `CarPreloader` and a title, but there are no `iTweenPath` objects for it to move along. The tree and house get no animation components. `Prefab(path, root)` records the root class in `Engine.PrefabRoots` and loads the prefab. Nothing registers the popup prefabs, so their roots probably come up without the popup classes.

The City description is large: plot tables per period, the manager components with their fields, and the road, nature, vehicle and boat periods. I do not want it buried in this file, so I make `Scenes` a `partial` class. I move `BuildCity` to its own part and delete the stub here. For the preloader I add a small `Path` helper. It puts an `iTweenPath` on a child, names the path after the child, and appends the given nodes. The car paths run between x = -700, the origin and x = 700. Because `pathName` is the object's name, the scripts can look up "Car Path In", "Car Path Out" and "Preloader Car Object" by name. I still need to check that `iTweenPath` creates its `nodes` list before `AddRange` is called on it.

Some prefabs need their own inner parts described, not just a root class. So `Prefab` takes an optional `Action<GameObject>` that runs once per prefab. I keep a dictionary of what has already been described. I compare the stored object against what `Resources.Load` returns, not just the path, so a prefab that is loaded again as a fresh object gets described again. Without a callback the behaviour stays as it is now.

The popups are requested by path, not through `Prefab`, so I register them up front in `Start`. I derive each path from the type name by putting a space in front of "Popup". The lookbehind `(?<=.)` keeps a type name that starts with "Popup" unchanged. Only that one space is inserted, so `AdjustSumPopup` maps to "AdjustSum Popup". That has to match the real prefab name under "Prefabs/Popups", and I need to check it. The preloader also has to hear about finished loads, probably through its own level-loaded hook. That belongs to the other files.

A test should check four things. Loading City gives a "Managers" object with `BuildingManager` and its `plotsReleaseOrder` filled from the `NewBuilding` plots. The preloader car paths carry the expected names and nodes. Each popup path maps to its class in `Engine.PrefabRoots`. A parts callback runs exactly once for repeated loads of the same prefab object.